The whisper-mode handling carries casts that do nothing: the WM2splenable field is converted to bool before it is assigned to WhisperModeEnable. These casts add noise and imply a type mismatch that is not there. The code should read plainly, with no change in behaviour.

In both places where the whisper-mode state is refreshed, I call GetWhisperModeStatus to fill wm2DataInfo. I then assign WM2splenable to WhisperModeEnable with an explicit (bool) cast. The first site already compares WM2splenable directly with WhisperModeEnable using !=, and the second site is inside the splEnablePlatform check. Since I am removing the cast, the assignment has to compile without it, so WM2splenable must already be a plain bool. That makes the cast redundant, and it misleads anyone who reads it as converting a nullable or other type. Dropping it leaves the same value assigned and the same branches taken.

I apply the same cleanup to the redundant (object) cast on the "1" argument to Registry.SetValue elsewhere. The goal is consistency, not behaviour. No edge cases change, because the values are identical. A test should confirm that WhisperModeEnable still follows WM2splenable for both true and false after each refresh path.